The async request cache's periodic sweep drops a job that is still running once it has gone a minute without activity. Its progress then throws "request not found" and it can no longer be cancelled or ended. Running jobs should stay in the cache until they finish. Finished Done and Canceled entries should still expire after a minute.

In the sweep, Error and Canceling entries are removed once their LastActivity is more than an hour old. The else branch catches every other status, InProgress included, and removes it from _requestFromId and _cancelFromId once LastActivity is more than a minute old. A long job that reports progress rarely gets swept while it is still running. From then on GetProgress, Cancel and EndRun all fail for it. I'll limit the one-minute rule to Done and Canceled, so any other status simply stays. I considered giving in-progress entries a longer timeout instead, but no fixed time suits every job length. The comment needs updating to match the new rule.

For the test, I'll drive the cache with a settable clock. Two minutes into a running job, Clean must still leave GetProgress working. After the job is cancelled and finishes, another two minutes and a Clean must make GetProgress throw InvalidOperationException.